The definition-node presentation models do not build or run for the new xUnit tests on Mono, where the node property panels are exercised outside WPF. The guess-language definition chooser has to compile there and keep the same behaviour: same labels, same preselected entry, and the same existing-entity flag.

The chooser builder passes toDisplayDefinitions straight into the PropertyEntityListSelectionItem constructor. It already calls ToList() once to find the index of the entry whose Name equals the current definition, and that definition falls back to the NoneItem resource when it is empty. The constructor probably wants a concrete list rather than the raw sequence, so the argument has to be made into a list too. I will make that same adjustment in the case-definition chooser, since it has the identical call. I am also dropping the unused Storage using, which probably pulls in editor types that should not be needed to build the presentation model.

I am not changing the constructor's signature, because other callers may depend on it. Materialising the sequence a second time is harmless here, as it is only walked twice per build. The edge to keep is FindIndex giving -1 when no name matches, and that stays as it is. A test should load a node and check that the chooser lists the same entries, keeps the matched index, and keeps IsSelectAnExistEntity.